Actions sent by the instructor station as PI events do not reliably reach this station's input handlers as button presses, so instructor commands such as triggered failures or collision toggles can go unnoticed. Each received event should make the player's matching action read as a press for exactly one input update, the same way a physical button bound to that action would. This matters because the station's handlers only read the player's actions. Every action the instructor panels can send needs a binding that the event can press.

Right now `OnPIEvent` calls `ReInput.SetButton(actionId, true)` with the raw action id and records `Time.frameCount` in `pressedAt`. `Tick` releases any entry once the frame count reaches the recorded frame plus two. Setting the button by action id this way bypasses the player's controllers and maps, which is where the station's handlers read from, so the press probably never shows up as the player's action. Timing is also tied to Unity frames and to where `Tick` happens to run, not to Rewired's own input update. Depending on ordering, a press can be seen for one or two updates, and a repeat of the same action simply overwrites its entry.

Instead, I want the player to own a custom controller with a map that binds one button element per action. On a PI event I look up `map.GetFirstButtonMapWithAction(actionId).elementIdentifierId` and queue that element. In `ReInput.InputSourceUpdateEvent`, where custom controller values are meant to be fed, I first release the elements pressed last update, then set the newly queued ones, and swap the lists. The release happens before the press, so an action that arrives on consecutive updates stays pressed. Duplicate entries in one update are harmless. This lets me drop `ITickable`. `Initialize` takes the first custom controller and the first custom map from `InputHelper`'s player.

That lookup needs the controller and map to exist before `Initialize`. It also needs every sent action to be mapped, otherwise the button-map lookup probably comes back null and throws. So an installer in the start scene has to build them from the action enum plus the puncture, engine-failure and repair ids. The HUD device panel test should then stop adding its own controller and use real action ids. A test should pin that a PI event makes `GetButton` true after one input update and false after the next.